When the app starts on a fresh machine, the darks, hot pixel and calibration file dialogs open in folders that may not exist yet. After connecting, the binning box does not show the camera's actual 1x1 binning, for example on reconnecting after another binning was picked. Both should reflect reality.

Today FormAOControlUI_Load only creates ConfigDirPath. That covers files written straight into the settings folder, but the dialogs start in darksFilePath, hotPixelPath and a Calibrations subfolder, which nothing creates. I'll create those three instead. Creating ConfigDirPath + "Calibrations\\" also brings ConfigDirPath into existence, so the guiding parameters file still has its folder. The darks and hot pixel paths are probably inside it too, but that needs a look. Directory.CreateDirectory is harmless when a folder already exists, so repeat launches are fine.

For binning, the camera starts at 1x1 on connect, so after connecting I set comboBoxBinning.SelectedIndex to 0. I wrap it in CodeChange so the selection handler, which probably checks that flag, doesn't send a redundant binning command. This matters mostly on reconnect, when the box could still show an earlier choice. Checking means launching with no settings folder, and reconnecting after picking another binning.